The hero's temporary items, such as the tutorial field's starting pack and the gear a tutorial lends, are sent to the server as a purchase even though only this client should keep them. As a result the tutorial hero can start with nothing worn. These items should be made and kept locally and filed in the hero's inventory. Gear should be worn when it is marked to be worn, or when the hero has nothing in that slot, and the hero should look dressed right away.

Today `RequestCreateItem_Temp` turns each request into a `TempItemInfo` through `GetRandomItemInfo` and passes the whole array to `itemProtocol.RequestBuyItems` with a Normal buy type and zero prices. Nothing reaches the hero unless the server answers that buy. For items meant to live only on this client, that round trip is the wrong path. I also suspect the tutorial field clears the hero's gear before the pack is applied (per `TutorialFieldScene.InitCharacterItem`, still to confirm). If so, anything the server doesn't answer for leaves the hero bare.

So I'll build each item locally with `CreateItem` from its drawn options and file it with `UpdateItem` under `HeroSeq`. I considered honoring only `_IsEquip`, but a bare slot after the tutorial's reset should be filled too. The rule becomes: wear an `EquipmentItem` when it is marked, or when `GetCharacterEquipItem` finds nothing in its `_EquipedParts`. Non-equipment items always go to `InventoryCategory.None`. I call `RefreshHeroEquipment` once after the loop, not once per item.

Some edge cases matter. When two unmarked pieces target the same empty slot, the first is worn and the second stays in the inventory, provided `UpdateItem` updates the worn state right away. That needs a check. The call to `GetRandomItemInfo` uses four arguments, so I need to confirm that overload exists. The host scene setup also needs a camera entry for the tutorial level, `Field_Tutorial`.

Tests should pin down four things: no server buy is sent, an emptied hero ends up dressed, an unmarked piece with its slot already taken lands in the inventory, and consumables are never worn.